The game's play tests drive the match by calling handler methods directly: the hip attack, the big attack, next round, next level, pause, resume and drop out. They never check whether a player could reach those actions on screen. A button that is missing, hidden, on a canvas that is switched off, or wired to the wrong handler would still pass. The tests should act through the visible buttons, the way a player does. They should also confirm that the big attack is only offered once the gauge is full, and that pause, resume and drop out behave correctly end to end.

Today the stage tests use "press" with a component and method name, such as Player1:EvroRexAction.HipAttackBig, GamePlayManager.GameRestart, GamePlayManager.GoToNextLevel followed by ButtonManager.GoToEvroRexSingle, and GamePlayManager.GamePause, GameResume and GameDropOut. That runs the handler whatever the UI looks like. The first test even presses the big attack with an empty gauge and checks for the "パワーゲージが足りません。" message and the m_error sound. A player can only reach that path if the button is tappable when the gauge is empty. So these tests pin down the handlers, not the route a player actually takes.

I want every step a player makes to go through the button's GameObject: ButtonAttack, ButtonBigAttack, ButtonNextRound, ButtonNextLevel, ButtonPause, ButtonResume and ButtonDropOut. The "press" helper probably resolves a bare name to a button in the scene and taps it. If so, a test fails when the button isn't there, which is exactly the gap. Keeping the method form and adding a separate "is it shown" assertion next to each call would be weaker, because it still wouldn't prove the button is wired to that handler.

The big attack needs care. The button shows only once the gauge is full, and apparently only from the next frame on. I'll put that in one shared base helper that fills StaminaSlider1P with IncreaseStamina(100), waits one frame, then presses ButtonBigAttack. BigHit and the per-round loops will use it instead of repeating the fill-and-press pair. The first test then stops checking the "not enough gauge" message. Instead it waits a frame and asserts that ButtonBigAttack is not shown. That is the player-visible rule now.

Going through the real buttons also means the scene must hold them where a player would see them. The next-level button currently sits on the base canvas, which is off while the stage result board shows. It has to move onto the result canvas beside ButtonGoToAward, or the next-level step can't be pressed. A single ButtonNextLevel press should load EvroRex_Single without the extra ButtonManager call. The camera test used to call GameRestart in the middle of a round. With a real button it has to win the round first, with BigHit, and wait until ButtonNextRound is shown. The lobby's how-to tests and the continue tests move to button names the same way.

The pause checks now live in a separate test that starts EvroRex_Single and calls Pauser.DoPause directly. I'll fold them into the stage pause test so they run through ButtonPause and ButtonResume. After pausing, Time.timeScale is 0, CanvasPause exists, the Stage Pauser is disabled and the Directional Light stays enabled. After resuming, timeScale is 1, CanvasPause is gone and the Pauser is enabled again. An AudienceManager that was disabled before the pause stays disabled, so resume only restores what pause turned off. The old standalone test then goes away.

The tests should pin several things. The big attack button is absent with an empty gauge and tappable one frame after it fills. Next round and next level work through their buttons and land on the expected round, stage and opponent. Drop out resets StageNo, RoundNo, NowPlaying and timeScale, shows "STAGE 1", and after about 1.5 seconds reports the EvroRex_Lobby scene. Paying money on the continue screen should lead, through ButtonContinue, to stage 2, round 1, with CanContinue false.